The "use system language" setting is spelled `UseSystemLanguge` on the settings interface, the settings model and the application settings view model. The backing settings store already uses the correct spelling, `UseSystemLanguage`. The typo is confusing and easy to misspell again, and it spreads into bindings and tests. The setting should be named `UseSystemLanguage` everywhere, with no change in behaviour.

Today the settings model exposes `UseSystemLanguge` as a thin wrapper over `settings.UseSystemLanguage`. The misspelled name then surfaces in the settings interface, in `ApplicationSettingViewModel` (its property, the `RaisePropertyChanged(nameof(...))` call and the `CurrentLanguage` getter), in the startup code that picks the UI culture, and in `SettingsTests`. The only problem is the name. The logic stays as it is: the change guard in the setter, the reset to en-US when the toggle is turned off, and the InvariantCulture fallback to the system culture.

I am doing a straight rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one setting, and the typo would probably linger. Because the property is raised through `nameof`, the event name follows the rename automatically. Any XAML binding that names `UseSystemLanguge` as a string is not checked by the compiler, though, so I still need to search the views for it, or the toggle will silently stop binding. The comments that mention the old name get updated too. The stored setting key is already spelled correctly, so saved user settings are not affected. The existing test, now using the new name, should keep passing unchanged. It pins down that the manual language is stored, and that turning the system language back on sets `Language` to `CultureInfo.InstalledUICulture`.